Two methods in this UI controller, one that spawns milestone stones and one that spawns game level entries, each keep the freshly instantiated prefab in a local variable named `gameObject`. That name is easy to confuse with the owning object's own `gameObject`, so readers and reviewers can't tell at a glance which object is being parented, positioned and queried. I'd like these locals renamed so each says what it holds, a stone or a level entry, with no change at all to how the objects are created, placed or initialised.

Right now both spawning methods instantiate a prefab, Prefab/Item_stone in one and Prefab/game_level in the other, and cast it to a local `GameObject` called `gameObject`. They null-check it, optionally parent its transform, set sibling index, local position and rotation from `inInfo`, set a local scale, and then fetch `ItemStone` or `GameLevel` from it. The class uses instance fields like `canvas`, `mapLv` and `mileStone`, so it is probably a MonoBehaviour. If so, the local hides the inherited `gameObject` property for the rest of each method. The code compiles and runs correctly, but every `gameObject.transform` line could be read as touching the controller's own object.

I'll rename the local to `stoneObject` in the milestone method and to `levelObject` in the level method, and update every use inside each. I'm not renaming to something generic like `go` or `instance`. Distinct names keep the two methods apart when reading or searching, and they say which prefab is involved. I'm also not qualifying the existing uses with `this.`. That would leave the shadowing in place, and a later edit that forgets the qualifier would still hit the wrong object.

Scope stays tight. The parenting conditions, the null checks, the `as GameObject` casts and the `InitData` call on the stone all stay exactly as they are. The milestone method's parenting condition and its comment are a separate question, and a rename shouldn't mix in behaviour changes. Each method's braces end the local's scope, so renaming can't collide with anything outside it. I do need to catch every reference to the local before the closing brace, including the `GetComponent` lines. Any I miss would silently fall through to the inherited property and still compile, which makes this easy to get wrong. The level method continues past the part I'm touching, so I'll check that its remaining body doesn't use `gameObject` too.

Since behaviour should be identical, a test only needs to pin down the existing results. After each spawn, the new object's sibling index, local position, rotation and scale should match `inInfo`; for the stone, scale should be `Vector3.one`. The stone's `ItemStone` should also receive its `InitData` call, and the controller's own GameObject should be left untouched.